The home screen has several small but visible faults. The extra stamina label has no "+" when the page opens and only gains one after the value changes. When a chapter download is needed, the load-finished handler is hooked up twice, so it runs twice. The chapter check always compares against "0" instead of the route's actual last scenario. The old character_route folder is never cleared. The Facebook login sends a type name in place of the granted permissions. The label should look the same from the first frame, and the download and login paths should do what they were meant to.

The stamina labels are set in two places. Start writes ExHeart from extra_tap_stamina with no prefix. Update writes "+" plus the value, but only once it sees the value change. So the label changes format on the first change. The smallest fix is to add the "+" in Start as well, so both paths format it the same way. Heart has no prefix in either place and stays as it is.

In the download path, OnAdditionalResourceLoadEnd is added to LoadEnd and Load is called before the chapter check. When checkChapterDownload returns true, both happen again, so the handler is subscribed twice and fires twice. One option is to drop the inner subscription entirely. I would rather keep each block's shape and remove the handler just before adding it again. A remove followed by an add leaves exactly one subscription whether or not one already existed. The same fix drops into the second true-check branch further down without any thought about what ran before. This leaves the second Load of the same route_id in place. I expect the loader to ignore a load for a route it is already loading, but I need to look at AdditionalResourceLoader to confirm that before I write it into the comment. CollectionPopup and ChapterPopup have the same double subscription and get the same treatment.

Inside the chapter check, chapter_name is hard-coded to "0". That means the comparison only matches when the chapter index is 0, whatever the route's scenarios are. I want the last comma-separated entry of the "scenarios" string with its brackets removed, so "[1,2]" gives "2" and "[1]" gives "1". When there is no comma, LastIndexOf returns -1, so Substring(0) yields the whole "[1]" and Trim('[', ']') reduces it to "1". That edge case works without a branch. Trim only strips brackets, though, so a value written as "[1, 2]" would leave " 2". I should check how the server formats the list. TitlePage has its own parser, which leaves a trailing "]" on the multi-entry case, so it needs the bracket stripped as well.

The folder cleanup is guarded by File.Exists and Directory.Exists on the same "/route/" path. No path is both a file and a directory, so the guarded Directory.Delete on character_route never runs. The guard should test the folder that is actually being deleted, which is character_route. That also keeps Directory.Delete from throwing when the folder is missing. The delete is recursive, so once this branch becomes reachable it really removes downloaded data. That is the intent, but it raises the importance of getting chapter_name right.

For Facebook, Permissions.ToString() on the collection gives a type name, not the permission names. Joining them with commas gives the server a usable list. An empty set becomes an empty string. I still need to check that the scripting runtime's string.Join accepts an enumerable and not only an array. DataInheritancePopupCtr sends the same field and needs the same fix.

A test should pin down the following. ExHeart reads "+N" straight after Start. The handler runs once per completed load when the chapter check passes. The chapter name comes out as "2" for "[1,2]" and "1" for "[1]". An existing character_route folder is deleted when the names match. The pushed permissions arrive as a comma-separated string.